In the command that reads the Subiekt GT settings, the contents of Subiekt.xml are held in a variable named systemIniContents. That name suggests an INI file and misleads anyone reading the code. The name should say what it holds, and behaviour must stay exactly the same.

The command builds a path under CommonApplicationData to InsERT\InsERT GT\Subiekt.xml and reads it through _readFile. It returns early if the text is null or empty. Otherwise it parses the text with an XmlReader set to ignore DTDs, with a null resolver and whitespace ignored, and loads the result into an XDocument. The local holding the text is called systemIniContents, probably left over from code that read an ini file. The same tidy-up of misleading or meaningless names is going on across the provider code. I'm renaming the local to subiektXmlContents, which matches the file it holds.

This is a rename of a local variable only, so it has two uses: the emptiness check and the StringReader passed to XmlReader.Create. Both need updating. The reader settings, the early returns and the parsing stay as they are. A test that stubs _readFile should still confirm that empty content returns early and that valid XML loads the same way as before.